Copying, cutting and pasting features and entry points records the wrong data type in the internal clipboard and in usage tracking. Features are stored and tracked as SeniorFeature. Entry points are stored and tracked as SeniorPortal. The rest of the editor works with different category values for these items. As a result, a feature or entry point that has been copied or cut is probably not recognised as pasteable in the right place, and the usage counts land under the wrong category. Copy, cut and paste for these two kinds of item should use the categories the rest of the editor expects.

In this command file there are two operations for features (CopyByFeature, CutByFeature and their work handlers) and matching ones for entry points, plus PasteByPortal. Each calls TrackingCopy, TrackingCut or TrackingPaste before CommandManager.CreateCommand. On success, the work handler writes a clipboard record through CopyCutPasteHelper.SetData: a CopyCutPasteType, an EDataType, the DBKey and the selected uuids. Feature operations pass EDataType.SeniorFeature in both places. Entry point operations pass EDataType.SeniorPortal, and so does the paste tracking. The hint that this is off is PasteByPortal itself. It runs PasteIosMultiWork, yet it tracks the paste as SeniorPortal.

The data type in the clipboard record is probably what the paste side and menu enabling compare against. A record tagged with a value that nothing on the consuming side looks for would leave the paste unavailable, or would route it wrongly. The tracking calls would also report these actions under a category that does not match the work being done. The fix is to use the values the rest of the system uses for these items: SeniorDetail for features and SeniorIosMulti for entry points. Related command files need the same correction for their own item kinds. Definition items move to SeniorCss, iOS multi entries to SeniorHunter, ideas to Idea, and Android files to Android. This file is the feature and entry point share of that.

One alternative would be to teach CopyCutPasteHelper, or the paste checks, to accept the old values as aliases. I'd rather not. It would keep two names for one category alive, leave the tracking data split, and hide the mismatch instead of removing it. Changing the value at the point where each record is written keeps a single source of truth. It also keeps the Copy and Cut paths symmetric: they already differ only in the CopyCutPasteType they pass.

I want every call site for a given item kind to agree. For features, that is the TrackingCopy and TrackingCut calls and both SetData calls. For entry points, that is TrackingCopy, TrackingCut and TrackingPaste and both SetData calls. If any one is missed, copy and paste would disagree again. I still need to look at whether this file, or a paste handler elsewhere, has a feature paste path that tracks or checks SeniorFeature. Any code that reads the clipboard record and switches on these enum values also needs a look, to confirm it already expects SeniorDetail and SeniorIosMulti rather than the old names.

Ordering and timing stay as they are. Tracking still happens before the task is created, so it is counted even when CreateCommand returns null. SetData is still called only after the work has run, just before progress.Complate(true, null). A Cut record still changes nothing until a paste succeeds. A record written before this change, if the clipboard holds one, would carry the old value and probably just fail to match. That seems acceptable for what is probably session-scoped state, but I should confirm the record is not persisted.

A test should run CopyByFeature and CutByFeature on a selection. It should then check that the helper holds Copy or Cut together with SeniorDetail, the same DBKey and the same uuids. It should do the same for CopyByPortal and CutByPortal with SeniorIosMulti. For PasteByPortal, the test should check that the tracked paste category is SeniorIosMulti, including when no task is created. Ideally, a copy-then-paste round trip for each kind should also confirm that the stored record is accepted as pasteable into a valid parent.